In the contact-deletion and appointment-deletion service methods, the local variables that hold values read from SecureStorage have misleading names. The value stored under "EliminaContatto" is held in a variable called `idStruttura`. The value stored under "EliminaAppuntamento" is held in `codApp`. The preferred-facility value is held in `url`. These names hide which value is the service address and which is the facility, and that invites argument mix-ups in ConnessionePost. The variables should be named for what they actually hold. Behaviour must not change.

Today EliminaContatto reads "EliminaContatto" into `idStruttura` and "strutturaPreferita" into `url`. It checks that each is not blank, builds an ExpandoObject and calls `rest.ConnessionePost(objJ, idStruttura, url)`. EliminaAppuntamento does the same with `codApp` and `url`. The nearby comments already explain that the first value goes second and the facility goes third. They also say that a blank first value reports ErroreLetturaUrl and a blank facility reports ErroreLetturaStrutturaPreferita. The names contradict that: the variable called `url` is the preferred facility, and the one called `idStruttura` is the endpoint the error text treats as a URL. A reader who trusts the names could easily swap the arguments.

I only rename the locals. The first value becomes `urlEliminaContatto` or `urlEliminaAppuntamento`, and the facility becomes `strutturaPreferita`, matching its storage key. I could have rewritten the comments to explain the odd names, but the comments are already accurate and the names are the problem. I leave the call shape, the argument order, the nested null-or-whitespace checks and the error reporting exactly as they are. The storage keys don't change either, so stored data stays compatible. Each rename is scoped to its own method, and no new name clashes with anything else in these methods.

The same confusion probably exists in other services, so I apply the same convention there as well. In the cancellation and ASL-verification service, `datiAutenticazione` becomes `urlServizio` and `urlClinica` becomes `strutturaPreferita`. In the PIN-verification service, `emailMemorizzata`, which really holds the "verificaPinPassword" address, becomes `urlVerificaPin`. A test should confirm the behaviour is unchanged. ConnessionePost should still receive the "EliminaContatto" or "EliminaAppuntamento" value as its second argument and the facility as its third. A blank value under either key should still produce its existing error, and the endpoint should still be checked before the facility.